When the importer is in the mode that opens a fresh QuickBooks session before each request (desktop or point-of-sale), session switching is unreliable. If ending the previously stored session fails, for example because that ticket is already dead, the new session is never opened. The request then goes out with an empty ticket. If opening the company file itself fails, that error is silently discarded too, and the user gets a confusing downstream failure instead of the real cause. A stale ticket that cannot be ended should simply be ignored. A failure to open the file should reach the caller so it can be reported.

In each request method that runs in the per-request session mode, the code calls EndSession on the ticket stored in CommonUtilities.GetInstance().QBSessionTicket. Inside the same try block it then calls BeginSession and stores the new ticket. The catch block is empty. That happens in three places for QBRequestProcessor, which opens with qbFileOpenDoNotCare, and in two places for QBPOSRequestProcessor, which takes only the file name. The local ticket starts as string.Empty, so any exception in that block leaves it empty.

The cause is that two very different failures share one catch. Ending an old session is best-effort. The stored ticket may be empty on the first call, or may already be invalid, and either way EndSession can throw. Because that throw skips BeginSession, a harmless stale ticket prevents the new session from being opened at all. The method then carries on with an empty ticket. Opening the file is the step that actually matters, and its failure is hidden in the same way.

My fix is to keep the try/catch only around EndSession and move the BeginSession call and the QBSessionTicket assignment after it, outside any handler. A stale ticket is still ignored, but BeginSession always runs, and if it throws, the exception goes to the caller. I considered dropping the try block entirely. That would make the first call, or any call after a session died, fail on EndSession, which is not wanted. I also considered a second try/catch around BeginSession that logs and returns. That would still hand callers an empty ticket or a silent empty result, which is the confusing behaviour I am trying to remove. I am leaving the else branch, which reuses the shared ticket unchanged, as it is. The comments above the first desktop block and the first point-of-sale block describe the old swallowing behaviour, so I will reword them to match.

Edge cases: because the assignment comes after BeginSession, a failed open leaves QBSessionTicket holding the old, already-ended ticket. On the next call, EndSession on that ticket will probably throw and be ignored, and a fresh BeginSession is attempted, so that state recovers. When EndSession succeeds and BeginSession fails, the exception still propagates, and the stored ticket is now dead, with the same recovery on the next call. The pattern needs to be identical in all five spots so desktop and point-of-sale behave alike.

The risk is in the callers. An exception they never saw before can now escape these methods. I still need to look at each call site to check whether it catches and reports errors or whether an unhandled exception would take down the import. Where nothing catches it, the caller needs a handler that shows the open failure to the user.

A test should use a fake request processor. When EndSession throws, BeginSession must still be called, and its returned ticket must be both used for the request and stored in QBSessionTicket. When BeginSession throws, the exception must reach the caller and QBSessionTicket must keep its previous value. Both cases should be checked for the desktop and the point-of-sale processors.